The new endpoint test suites for users, vehicles and certificates each need a real registered user to work with, and the shared service fixture cannot yet provide one. Tests need a fresh, distinct user per test, returned with its service-assigned id, so shared-service tests cannot collide on email addresses.

Today the fixture builds API helpers and handles sign-in, but it cannot register anyone. The user, vehicle and certificate tests all need a user id, and the vehicle lookup by user and the campsite assignments need one too. The tests share one service through the "service" collection, so a fixed email address would probably fail the second time it is registered. I give each user a GUID-based email built from the first name. Because CreateUser probably returns no id, I look the user up again with GetAllUsers and pick the single match on email. That way the caller gets the user exactly as the service lists it, including Id and CreatedDate.

The password defaults to "Secret1!" and callers can override it. The sign-in test uses ResetPassword instead. A test should confirm that two calls with the same first name give two different users, and that the returned CreatedDate is set.